The test comments in MissFisherTests, like those in the other engine test classes, still start with "job 49" or "job 58". Those are bookkeeping numbers that tell a reader nothing about what a test checks. I want them gone from every comment. Where a comment also describes the behaviour, that description should stay as it is, so the tests explain themselves without reference to outside work numbers.

Several comments in MissFisherTests only tag a test with a job number. Two are bare lines, "// job 49" above TheRatePromptHoldsTheStoryUntilItIsDismissed and "// job 58" above ScreenEffectsMasksInkCaptionsAndParticlesComeAndGoAsTheBookSays. Three more begin with "job 58, " and then say something useful: effects turned off in the settings and on again, the plane bobbing until it crashes away, and the credits. The test names already describe the first two cases well, so those comments can simply be deleted. For the other three I drop only the "job 58, " prefix and keep the explanation word for word. I don't want to rewrite the explanations, because they add detail the method names don't carry, such as the plane flying off to its crash place and staying there.

The same cleanup belongs in the other test classes so the convention is consistent. IllustrationsTests has a bare "// job 56". StageTests has several, including "jobs 53, 51 and 24", "job 60:" with a colon rather than a comma, and a comment that wraps onto a second line. In the wrapped one only the prefix on its first line changes. Nothing in the test bodies, attributes or assertions changes. The check is that the tests compile and pass exactly as before, and that a search for "job " turns up nothing left in these test comments.